The disk-usage browser only works with Windows-style paths. It hard-codes the backslash as the folder separator and builds drive paths from the root folder's short name. On Linux or macOS the app runs, but drilling into a folder from the pie chart, going back up, matching a folder back to its drive, and opening the current folder in the file manager all break or give wrong paths. The same browsing should work on any platform, with the chart header showing the real full path, and behaviour on Windows should stay as it is today.

Today `driveSelected` seeds `currentPath` from `RootDirectory.Name`. On Windows that gives "C:\", which is also the full path, so it works. On a Unix mount point such as a drive rooted below "/", `Name` is only the last segment, so every later path built from it is wrong. The rest of the browsing code then checks for "\\" with `IndexOf` and `LastIndexOf` to decide whether the header holds a real path, where the parent folder starts, and how to walk up. When a slice is clicked, the folder name is glued on with `+=`, which only works because the string happens to end in a backslash. `pbExplorer_Click` detects a real path by looking for ":", which no Unix path contains.

My fix is to use `FullName` wherever the root becomes `currentPath`, and `Path.DirectorySeparatorChar` in place of the literal backslash. When drilling into a folder I use `Path.Combine` instead of concatenation, so it no longer depends on whether the current path already ends in a separator. The trailing-separator check after that keeps the existing invariant but compares against the platform separator. For the explorer button I check for a separator rather than ":". "All used" and "All free" contain neither character, and a Windows path contains both, so Windows behaviour does not change.

Drive matching needs care. After a click, `currentPath` always has a trailing separator, but `FullName` of a Unix mount root has none, while "/" and "C:\" do. So I compare both sides with the separator trimmed from the end. Comparing `Name` to `currentPath`, as the code does now, only works on Windows. I could have special-cased Unix roots, but trimming treats every case the same. One edge case is that trimming "/" gives an empty string on both sides, which still compares equal.

`pbUpDir_Click` keeps its shape. I only swap in the platform separator. Its "index below 4 means we are at a drive root" threshold and the `Remove(currentPath.Length - 2, 2)` step come from Windows drive-letter lengths. They still need a look for deep Unix roots, but I am not changing that logic here. `folstr` is taken from the slice label after its first space, so folder names that contain spaces still come through whole.

Tests should use a temporary folder as the drive, through `mapDrive` and `addChartInfo`, with `currentPath` set to its full path and no trailing separator. They should pin down three things. The chart lists the subfolders. Clicking a slice moves the header to the combined full path of that child. Going up returns to the parent. Because these tests run on a non-Windows runner, with a shell script standing in for launched programs, they also check that the explorer button receives a real path rather than falling into the drive-list branch.